Nothing tests that the sync window on the setup form stays within 23 months. When a user steps the "months past" field up, the "months future" field should drop so the two together stay within that limit. A regression test should pin this down.

The form's two month pickers, NudSyncMonthsPast and NudSyncMonthsFuture, probably adjust each other so their sum stays within 23, but no test exercises it. I want the test to go through the real control the way a user would. So I build a Form1 inside a using block so it is disposed. I find each picker by name with Controls.Find, searching child containers, and call Single so a renamed or duplicated control fails loudly. Then I call UpButton on the past picker rather than setting Value directly, because that drives the same step a click does.

I assert on future.Text being "16", since that is what the user sees. The 16 depends on the form's starting values and step size, so I still need to confirm those in the designer code. The test file also needs a System.Windows.Forms import. No production code changes.